The second-pass visitors in the EcuEx converter have inconsistent and misleading names. In ApplicationEntryVisitor the schedule table property is spelled LinScheduletable3, while the caller's own property is LinScheduleTable3. A local holding a looked-up element is called elementx. Elsewhere, loop variables over receiver lists are called iterator or dspath, and a helper's parameter is named receiver even though it also serves the transmitter. The names should say what the values are and match across classes, so the code is easier to read and review. Behaviour must not change.

ApplicationEntryVisitor exposes the LIN schedule table through a public property, LinScheduletable3, backed by m_linScheduletable3. The casing differs from the LinScheduleTable3 property that the schedule-table visitor assigns from, so that assignment reads oddly. Inside VisitApplicationEntry, the element found by path in the older model is held in elementx. No other local there is called element, so the suffix is needless. Behaviour is simple and should stay as it is. While the table is null, or while the path does not resolve to an ILinFrameTriggering, nothing is added. Otherwise a relatively scheduled timing is created, ScheduleTableSpecified is set to true, and the timing is linked to the table.

I rename the field and property to LinScheduleTable3 and m_linScheduleTable3, and the local to element. I considered keeping an old-spelled alias for the property but decided against it. The class is sealed internal, so every caller lives in this assembly. The one caller I know of, the schedule-table visitor's assignment, has to change in the same step, and I still need to check the rest of the project for other uses.

The same cleanup goes into sibling visitors. Receiver loops get the name receiverRef instead of iterator or dspath. The CanTp CreateTpAddressReference parameter becomes canTpNode and its local becomes dsCanTpNode, and its doc comment is fixed because it serves both the transmitter and receivers. In the LIN cluster visitor, the redundant "as … is" check becomes a plain type pattern; that is equivalent because as followed by is only drops null and wrong-type elements, just as the pattern does. None of this changes logic, so no new test is needed. The existing import tests should still pass.